The Contentful GraphQL extension no longer compiles against the shared endpoint factory: the name of the boolean that both refused and open endpoints take has changed. It needs to build again while still marking Contentful endpoints with the flag set to true, in both the refused and the open case.

When building the endpoint, the extension first asks `RefusalForAsync` whether the person is refused. If so, it returns `GraphQLEndpoint.Refused`. Otherwise it builds the base item query and returns `GraphQLEndpoint.Open`. Both calls pass `signsIntoContentful: true` as a named argument. Nothing else in this file is changing, so the factory's parameter has probably been renamed to `drafts` elsewhere already. That would leave these named arguments unable to bind, which is a compile error. The fix is to use the new name at both call sites and keep the value `true`.

I could pass the bool positionally instead and avoid depending on the parameter name at all. But a bare `true` in the middle of the argument list says nothing to a reader, so I'm keeping it named.

The order of the arguments and the other values stay the same. Other extensions may still use the old name, and I still need to search for that. A test should check that the endpoint has the drafts flag set in both the refused path and the open path.